The drawing view's ZoomToFit methods and its ToggleSelection method are empty, so calling them does nothing. Zoom to fit should scale and centre the view so the whole drawing is visible, with optional padding around it. Toggling selection should select a figure if it is unselected and deselect it otherwise.

Right now ToggleSelection(Figure) has no body, and both ZoomToFit() and ZoomToFit(float paddingMultiplier) are empty. Toggling is simple: if selectedFigures contains the figure, call RemoveSelection; otherwise call AddSelection. Going through those two methods, rather than touching the list directly, should keep the existing change notifications. In the selection test I'll replace the add/remove pair with toggles. The change count of 4 should still hold, since each toggle makes exactly one real change.

For zoom, I take the native view bounds and DrawingBounds. The zoom is the smaller of the width and height ratios, divided by paddingMultiplier, so a value of 1.25 shows the drawing at 80% of the fitting zoom. If either drawing dimension is zero or less, I return early to avoid dividing by zero. To centre the result, I'll reuse ZoomCenteredOnDrawingPoint at the centre of the drawing bounds. I won't use ZoomCentered, because it is still empty. The parameterless ZoomToFit simply calls ZoomToFit(1). A new test covers a drawing spanning (10,10) to (80,50). It checks that the zoom is 400/70, that the shown width is 70, and that the view centre is at (45,30).